Two UI tests fall short. If anything fails inside the find-dialog handler (a missing control, an empty grid cell), the dialog is never closed. The modal then stays up and the run stalls instead of reporting the real failure. The print test repeats its own copy of the "wait for cups-pdf to write ~/PDF and search the text" loop rather than sharing the harness's check, and it also asserts a page count. The shared check should wait as long as the test's own loop did (about 30 s), look in the same place, and serve both tests, so failures are quick and clear.

In the find test, the handler passed to `ui.OnDialog(Of dlgFilter)` fills `_cbo_0`, `cboJoken` and `_cbo_1` for each pair of words and clicks `cmdFind`. It reads `Grid(d, "grid")(1, 1)` into `found`, then simulates a mouse move and a double click on the second hit. Only after all that does it call `d.Close()`. If any step throws, `Close` never runs. The dialog is shown modally from `f.mnuEditFind_Click`, so it stays open and that call never returns. The run hangs rather than failing at the assertion. I'll wrap the body in Try/Finally so the dialog closes no matter what. The exception still propagates, and the failure shows up as itself.

The print test keeps its own polling loop. It builds `~/PDF` from `HOME`, polls up to 60 times with a 500 ms sleep, and checks `*.pdf` files written since `since` for both "機械掘削" and "1,000". The harness already has `Printed(since, text)` for exactly this, but it differs. It uses `SpecialFolder.UserProfile` rather than `HOME`, waits 20 s with 200 ms steps, sleeps before its first check, and doesn't filter on `*.pdf`. I'd rather make the helper match the loop the print test trusts: `HOME`, the `*.pdf` filter, 60 × 500 ms, and a check before each sleep so a file already there returns at once. Then the test can call it. I'll also reword its summary to say it gives up after 30 s.

The test then becomes two `Printed` calls, one for "機械掘削" and one for "1,000". The comment about the price column showing its value whole stays on the second call. One thing this loosens is that the two texts no longer have to sit in the same PDF. Only one job is printed here and `since` is one second before it starts, so in practice they come from that job. The second call returns on its first pass if the file is already there. I'll also drop the `pages` capture from `p.doc.Pages.Count` and its `> 0` assertion. If the printed PDF holds the expected text, pages were produced, and the preview's document no longer needs reading from inside the handler.

Other tests already calling `Printed` probably benefit from the longer wait and the `*.pdf` filter. I should check whether any of them relied on `UserProfile` differing from `HOME` or on non-PDF files in that folder. Elsewhere in the harness, the form-watching helper already returns whether it found its form, and a helper for pressing OK in a common printer dialog comes in too. This file doesn't use it, but other print tests probably do.

A test should pin down that the find test fails cleanly rather than hanging when a control or grid read throws, with the dialog gone afterwards. For printing, it should pin down that both strings turn up in a PDF written after `since`. A missing printer output should produce a plain False after about 30 s.